When the city lookup query in the search user control fails, the error is silently swallowed. The code then carries on with an empty result set, throws a confusing follow-on exception, and the real cause is hidden. The user should see the actual database error, and the lookup should stop cleanly.

Right now the try block fills `dts` through the adapter and closes `SqlCon`. The catch takes a bare `Exception`: it closes the connection if it is open and then falls through. Because the fill failed, `dts` has no table, so `dts.Tables[0].Rows.Count` throws. The existing comment says that second exception lands in the outer catch, so the message the user eventually gets, if any, describes an index error and not the SQL failure. I'd rather report the original exception where it happens. So the catch binds `ex`, shows `ex.Message` with `MessageBoxEx.Show`, and returns before touching `dts`. I keep the connection-close guard as it is. The outdated half of the comment goes.

The no-match case is unchanged. `frm.City` still keeps its earlier value before the comma and the city name are appended, and the comment keeps that part. The same swallow-then-index pattern exists in the PositionSearch form's two OleDb catch blocks, so I apply the same fix there. A test should force the query to fail and check three things: one message carrying the database error appears, the connection ends up closed, and `frm.City` is left untouched.